While the device is offline, the File menu items that need a connection (change password, read from device, write to device) are disabled, but they are drawn in the same colour as the working items, so users cannot tell they will not respond. Disabled menu items should look grey, and should return to normal once the device is online. Separately, answering Yes to the reconnect question after the device is unplugged should actually reconnect when the device is back, as File > Connect does.

The menu renderer's OnRenderItemText sets the text colour to _menu.HoverFore only when an item is both selected and enabled. In every other case it uses _menu.Fore, so a disabled item is painted exactly like an enabled one. The fix belongs in that renderer: check Enabled first and return SystemColors.GrayText, then choose hover or normal colour for enabled items. Colouring individual items wherever the File menu is built would also work, but every ContextMenuStripEx using this renderer would need the same care. Putting it in the renderer covers them all, and it keeps a hovered disabled item grey. For the reconnect flow, the handler currently exits on anything but Yes and otherwise just returns, leaving the app offline. Calling Connected() after a Yes, and updating the comment to match, makes it behave like File > Connect.

In the connect test I want to pin down which File items end up grey offline and online. SetMenuLanguage is not public, so I invoke it by reflection the way the File button probably does before it opens the menu. Then I push a fake ToolStripItemTextRenderEventArgs through menu.Renderer.DrawItemText on a throwaway bitmap's Graphics and read back TextColor. Offline, the grey set should be exactly changepsw, rfd and wtd, sorted by name. Online, it should be empty. The unplug test should wait for the read to finish after Present goes true, then check the online title and a gain value read back from the device.